Several source files in the ServiceStudio.Model namespace have accumulated `using` directives for namespaces they no longer reference. That clutters the headers and makes real dependencies hard to read. The stale imports should go, and the code must still build and behave exactly as it does now.

This file's header imports namespaces such as ServiceStudio.EspaceCaches, Model.NamingValidations, MultiClosures, PathLocations, Scopes, Utils and the Visitors.* sub-namespaces. From what I can tell, the body no longer uses any of them. The ones it still relies on are Commands, Expressions, Model.Properties, Presenter, Resources, Scope, Undo, WeakReferences and the BridaNia model namespaces. I want to drop only the unused ones, because removing a needed import would break compilation. I'll rely on the compiler and IDE unused-using analysis rather than guessing by eye.

The trap is extension methods and types that share a short name. An import can look unused while it actually supplies an extension method or settles which of two same-named types is meant. Removing it could then change which overload is picked or cause an ambiguity error. That needs a careful check. The other files get the same cleanup, along with any small fixes a clean build calls for, and nothing else. A full build with behaviour unchanged is the real test. No new unit test is needed.